Several request packet classes in the Net namespace (PackeChargeCostListReq, PackeEliteQuestRefillReq, PackeOneDayUserDataReq, PackeQuestAutoClearReq, PacketAccounGetBINReq, PacketAccountGuestChangeReq, PacketAchieveGetBINReq and others) are built without passing their protocol id to CProtocol. They should carry the correct id from construction, like the other packets, so the client sends and routes them properly to the server.

Right now these request classes derive from CProtocol but have bare parameterless constructors, so construction uses CProtocol's default constructor. The id then depends entirely on that default path. The pattern the rest of the code appears to use is a class-level getid() passed up through base(...). These classes probably just missed that wiring. Whatever id the default constructor leaves in place is likely wrong for these packets, and the serializer or dispatcher would mislabel or reject them.

The fix is to chain each constructor to base(getid()). That is simpler and more consistent than assigning an id field inside each constructor body or adding per-class overrides. One thing to confirm is that each class actually defines a static getid() returning its own protocol id. If a class lacks one, the call would resolve to an inherited getid() and silently reuse another id. The same gap probably exists in other packet files, so I need to sweep those too.

A test should construct each request and assert that its id matches the value the server expects. It should also check that no two packet types share an id after the change.